During the first run, the new-player guide shows a prompt such as "jump" or "swipe left", but nothing takes that prompt away when the player actually makes the move. The prompt stays on screen, and while it is up the Android back key is not honoured, so pausing and pressing back does nothing useful. The prompt should disappear as soon as the player performs the move it shows, and not for a different move.

The swipe handling in PlayerController already splits into four outcomes. A horizontal drag changes the lane, clamped between LaneType.Left and LaneType.Right. An upward drag calls StartJump and reports the jump to MissionCheckManager. A downward drag starts a roll. A drag made while jumping or rolling takes another branch. None of these touch GameGuideBox, so NewPlayerGuideGO stays active after its move has been made. Since the guide box is up, the back key probably stays captured, which is what the test checks through PublicSceneObject.IsReceiveAndroidBackKeyEvent.

I'll add one small helper and call it from each move branch with the matching GameGuideType: Left or Right from the sign of drag.x, Jump, or Roll. It hides UIGuideType.NewPlayerGuide only if the prompt is active and its curGuideType equals that move. The match matters: a roll must not dismiss a jump prompt. I report from the branches rather than from the input side so that a drag that is blocked, such as one made mid-jump, doesn't count. An edge case is a lateral drag at the outer lane, where the clamp leaves the lane unchanged. It still reports Left or Right, and I need to check whether that is acceptable. The test should show that a roll leaves the jump prompt up, that a jump hides both the prompt and the guide box, and that pause followed by Escape then closes the pause box.